On the instructor station, the camera-streaming panel on the PI screen never starts its stream when that screen is built after the simulation has already started. The panel misses the start event, so the instructor sees no camera feed. It should stream whenever it is created during a running simulation.

The orchestrator only broadcasts the transitions. OnGoToSimulation raises OnGoToSimulationEvent and OnBackFromSimulation raises OnBackFromSimulationEvent, and nothing records which state is current. A subscriber that exists when the event fires reacts to it. A HUD panel created after the load, such as the cam streaming panel on a screen shown once the simulation is running, has no way to learn that it is already in a simulation. I'll add a read-only InSimulation property. It becomes true in OnGoToSimulation and false in OnBackFromSimulation, and each setter runs before its event, so handlers that read the property see the new value. Replaying the event for late subscribers would also work, but that fires side effects a second time for every existing listener. A queryable flag touches nothing already subscribed.

The panel then checks the flag in InitializeComponent, skips replay mode, and starts the stream if the camera is enabled. A test should boot the instructor, load a simulation, show the PI screen afterwards, and check that the stream starts.